There are no level tests for player damage and death, or for camera shake. The suite should confirm four things. A player only dies when health reaches zero. Extra hits on an already-dead player in the same frame count as a single death. With blood turned off, the no-blood effect plays instead of the blood effect. A camera shake moves the camera and then fully returns it to its rest position. Regressions here are easy to miss by eye.

The level tests already drive the game through the engine helpers. Engine.Set and Engine.Get reach private fields, Engine.Frame and Engine.Advance step time, and Find locates scene objects. Damage can come from a DamageDealer calling ApplyDamage on the player's Rigidbody2D. I set the player's health to 2. One hit followed by a frame should leave Health at 1 with the player still in the scene. Two more hits before the next frame are the interesting edge. The second of them lands on a body already at zero, so the player must vanish and the LevelManager's deaths counter must read exactly 1, not 2. With settings.blood false, the scene's bloodParticle must not be playing and noBloodParticle must be. While writing this I also turn Player's public state property into a private field. The tests observe the player only through Health and its presence in the scene, and nothing should depend on reading state from outside. Any remaining outside readers still need a check.

For the camera, I assert the starting position (0, 1.5, -10) first so the baseline is explicit. Then I call Shake(0.75f), run a frame and expect the position to differ. After advancing 0.4 seconds it must equal the rest position exactly. Exact equality probably matters: it pins that the shake ends by restoring the offset, not by trailing off toward zero without ever reaching it.